When rows shift in gameplay, they don't always land exactly on their slots. The forward move and the backward move both stop their animation a little short of the target, leaving rows slightly misaligned. Also, the row pushed off the end during a shift has its items cleared but is never returned for reuse. Rows should end precisely in place, and the row leaving the end should be released properly.

Both movement coroutines loop while timer < rowMoveTime (or rowBackwardTime), computing lerp = timer / time inside. The last pass therefore runs with lerp below 1, and nothing snaps the rows to their final positions afterwards. Each row ends a fraction of a frame short, which can accumulate or look off. Rather than adding a separate snap after each loop, I'll drive the loop on lerp < 1f and clamp lerp with Mathf.Clamp01. The final iteration then applies lerp exactly 1 through the same positioning code, so both the forward and backward paths reuse their existing per-row logic. If the duration is zero, the first pass divides 0 by 0, and Clamp01 passes the resulting NaN through rather than clamping it to 1.

Separately, before the shift that drops the last row, rowInfos[last].row.ClearAllItems() runs, but the row itself is never released. I'll call RemoveRow() right after clearing so it goes back to its pool. I still need to check that RemoveRow doesn't interfere with the later shift loop that reads that slot. A test should check that rows sit exactly on slot positions after each move, and that the dropped row is reusable.